The trace logging in MyTrace only works on Windows. It builds paths by gluing on a literal backslash, and it rotates the log by renaming a file whose extension is spelled ".Log" while the size check looks for ".log". On a case-sensitive file system with forward-slash separators, such as Linux or macOS, logs end up at wrong paths and rotation never finds the file it should move. Logging, including rotation, should behave the same on every platform the application runs on, and the same holds for the related history and help paths.

Today RotateLog strips the extension from fileName and then prefixes logDir, adding "\" when logDir does not already end with one. The SetDefaultListner overloads and SetDefaultListnerES do the same normalisation before they call RotateLog and create the TextWriterTraceListener. After Close(), RotateLog calls RenameFile(fileName + ".Log", fileName + ".1"). A comment there says this only works because Windows ignores case, so the casing mismatch is a known assumption. On Unix, a backslash is just an ordinary character in a file name. "dir\app" becomes one odd file name in the parent folder, and ".Log" names a different file from ".log", so the rename misses.

The fix is narrow. Everywhere the code tests for or appends "\", it should use Path.DirectorySeparatorChar, and the rename should use ".log" so it matches the File.Exists and FileInfo check just above it. I'm not switching to Path.Combine here. The existing shape, a trailing-separator check followed by concatenation, is repeated across four methods, and keeping it means the string handed to TextWriterTraceListener stays logDir + fileName exactly as before on Windows. Path.Combine would also behave differently if fileName were rooted, and I don't want to change that behaviour now.

There are edge cases. On Windows a caller may still pass a logDir ending in "/", which gets an extra "\" appended. Windows accepts that, so it does no harm. On Unix a caller passing a Windows-style path with backslashes still won't work, but that is a configuration matter. The lowercase rename is a behaviour change only where the file on disk really is named ".Log", and the size check already required ".log", so nothing that worked before breaks. Other places have the same problem: HistoryWriter builds its path from MainModule with backslashes, and the help lookup trims ExecutablePath at the last "\". Both need the same treatment. Other files probably hard-code separators too and still need a look.

A test should point the listener setup at a temp directory without a trailing separator and check that the log lands inside that directory. It should also create an oversized ".log" file and confirm RotateLog moves it to ".1" on a case-sensitive file system.